When a job has several saved actions under the same parent task, the edit screen builds duplicate parent tasks, so the task groups come out wrong. Switching intervention also brings back changed tasks from the previous intervention. Each parent should appear once, and only the given tasks should be restored.

Right now the walk up from each action adds every parent it finds to parentTasksForActions. It stops only when a parent names itself as its own parent. So two actions that share a parent, or a grandparent, each add that parent again, and the later grouping sees duplicates. The fix is to end the walk for an action once its parent's TaskID is already in the list. The ancestors above that parent were presumably added on the earlier walk, so stopping the whole walk is probably enough, and it is cheaper than skipping just that one parent and carrying on upward.

In the restore of unsaved tasks, any changed oldTask with no match in newTasksAndChildren comes back, even if it belongs to a different intervention. I'll also require that its TaskID is among allTasks. A test should open a job whose three saved actions share one group and expect exactly one task group.